The fixture replacement command does not compile. Every place where it checks for time-clock control refers to the control type as `Timeclock`. The `ControlType` values it is built against probably spell that member `TimeClock`, so each of those references fails and the domain objects project cannot build. The command should build and work exactly as it does now. Time-clock zones and legs must still be passed over, time-clock fixtures must still be ordered last when zones are picked, and group fixture selection must still skip time-clock entries.

This command treats time-clock control as a special case in many places. The zone loop leaves a zone's switch legs alone when the zone is deleted or its control type is time clock. The zone-mapping code orders compatible fixture/leg pairs by whether their load type maps to time clock. Because `OrderBy` on a boolean puts `false` first, time-clock fixtures come last, and each other control type picks its zone first. The replace-fixture path hands the new fixture only to the first non-time-clock leg of a switch leg group. Several fallbacks take the first entry of `ControlTypeToFixtureListMap` whose key is not time clock. These include the new control type in the zone-number mapping, the method that resolves a leg's control type, and the fixture list used to count created switch legs. The switch-leg counting per zone also skips time-clock zones, for both a `Fixture` and a null `NewFixtureObject`.

All of these compare against `ControlType.Timeclock`. The member name is probably `TimeClock`, so none of these comparisons resolve. That matches the wider effort to get the project building, which includes new partial pieces of `Zone` and of the emergency/night-light business rule. The fix is to spell the member the way the enum does, at every comparison in this file.

I could make the references resolve another way. I could add a `Timeclock` alias to the enum, or rename the enum member to match this file. An alias gives one value two names, which invites mixed spellings and makes reflection or name-based serialization ambiguous. Renaming the enum member would ripple into every other file that already uses `TimeClock`. Changing the spelling at the call sites is the narrowest fix and leaves the enum as it stands. The prose comments mentioning "Timeclock" describe the concept rather than naming the symbol, so they can stay as they are.

Behaviour must not shift. Each comparison keeps its operator and operands apart from the member name, so every `!=` and `==` reads the same. The `OrderBy` keeps the same boolean key, so time-clock fixtures still sort last. One edge case is worth keeping in mind, though the rename does not change it. `First(map => map.Key != ControlType.TimeClock)` throws if a fixture group's map holds only time-clock entries, just as it did with the old spelling. I am not changing that here.

Before calling this done, I need to search the file, and probably the rest of the project, for any other `ControlType.Timeclock` reference the compiler would still reject. That includes the other partial files of this command, if any. I also want to confirm that the enum really declares `TimeClock`, not some third spelling.

For tests, a clean build is the first check. After that, a test should cover replacing a fixture on a zone whose control type is time clock and confirm its switch legs are untouched. Another test should use a fixture group that mixes a time-clock load with another load type and check two things. The non-time-clock control type should get its zone first. A leg whose control type is missing from the group's map should fall back to the first non-time-clock entry. A third test should put a new `Fixture` on a switch leg group that contains a time-clock leg and check that only the first non-time-clock member reports the fixture.